Refill requests show "Unknown Patient" or lose the patient's Pioneer person ID when the patient lookup depends on the data exchange identifier. A patient's name does not depend on the pharmacy link, but the Pioneer ID does. The name and the ID should both resolve reliably for refill items.

Both computed properties on the refill model call Patient.GetPatientByPatientID with NorveNexPatientID and DataExchangeIdentifier. The name falls back to AppResources.Unknown_Patient and the Pioneer ID comes back null whenever that combined lookup finds no row. The patient is identified by the NorveNex ID alone, so tying the lookup to the data exchange identifier is probably the cause. The Pioneer person ID is the part that really varies per data exchange.

I'll look the patient up by NorveNex ID only, through GetPatientByNorveNexPatientID. Then I'll get the Pioneer ID from that patient with GetPioneerPersonID(DataExchangeIdentifier). I still need to check that both methods exist on Patient and behave as described. The null-conditional chains stay in place, so a missing patient still yields the fallback name and a null ID. In the service-request code, the result of GetPrimaryPatientByDataExchangeIdentifierID also needs a null-conditional before PioneerPersonID, so that diagnostics don't throw when there is no primary patient. Tests should cover two cases. First, a patient without a matching exchange link still shows the real name. Second, the Pioneer ID matches the given DataExchangeIdentifier.